The checksum code for the firmware file types is noisier than it needs to be. In the parsing path, each format's object goes into a local variable that is read once, just to get its CRC. The seed properties for the GC models (7820A, 7890A, 7890ALegacy, 7890B and Default) also wrap their literal values in redundant casts. I want this cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: the same checksum strings, the same "0000" fallback, and the same seed values.

Today, when the file value is set, the code builds a `b` object from the value and `m_checksumSeed`. It stores that object in a local, `CodeWarriorElfObject`, and formats its CRC as four uppercase hex digits into `m_checksum`. If that throws `FileNotFoundException`, a nested try does the same with a `bit` object held in `fpgaObject`. Each local is used once, only to reach `.CRC`. Inlining the construction into the assignment removes a name that says little about its type. The exception flow stays the same: a throw from either constructor still lands in the same catch blocks, because construction still happens inside the same try.

The seed class exposes static `ushort` properties that return literals such as 0x0000 and 0x0101 with an explicit `(ushort)` cast. C# converts a constant int expression to ushort implicitly when the value is in range. Both values fit, so the casts are redundant and can go without changing any returned value. I am leaving the property shape as it is and not turning these into expression-bodied members or constants. That would be a wider style change, and turning them into constants would change binding semantics for any callers.

Nothing else needs to change, since the public surface is the same. A test should pin the behaviour. A known `b`-format file and a known `bit`-format file should still produce their expected four-digit uppercase checksums. A value for which both constructors throw `FileNotFoundException` should still leave the result at "0000". `_7890B` should still read 0x0101, and the others, including `Default`, should read 0x0000.